The output channel's bypass and disable flags (crossover, delay, invert, limiter, equalizer) have been renamed on the output view data to underscore-style names. The collection view still refers to the old names, so it no longer builds. The grouped "bypass all" controls need to keep collecting each output's flags as before.

In the collection view, the loop over items casts each one to OutputView. It adds its OutpViewData.Mute and ShowTip values to the aggregate lists, then adds the XoverBypass, DelayBypass, InvertDisable, LimitBypass and EqualizerBypass values to the matching _ctrlDic entries. After that, the foreach over _ctrlDic wires each aggregate NotifyValue<bool> to its list of per-channel values. The output view data now exposes these five flags as Xover_bypass, Delay_bypass, Invert_disable, Limit_bypass and Equalizer_bypass. Probably this was done to line up with the device parameter naming, so the old references here no longer compile.

The fix is simply to point each _ctrlDic entry at the renamed property. The dictionary keys here (XoverBypass and the others) stay as they are, because they belong to this view and are bound elsewhere. Mute and ShowTip are unchanged. I still need to check other users of OutpViewData, such as XAML bindings, for the old names, since a binding would fail silently rather than at compile time. A test should confirm that toggling each group key still changes the matching flag on every output channel.